The push module has a misspelled public field, PushMetaProperties.PROPERTY_UID_IS_DISSMISSED, and a few awkward local names. The public name should read correctly as "dismissed" so callers and tests use a sensible identifier, and the GUID value must stay exactly the same.

Today PushMetaProperties exposes PROPERTY_UID_IS_DISSMISSED, with a doubled "S". The popup system classification uses it in its DefineMetaProperties list. The ISDISMISSED meta property is built from it in a local called isDishMP. The test asserts that popup.MetaPropertyUIDs equals the IS_ACTIVE and IS_DISSMISSED pair. The property name and its GUID, 14df69ef-26a3-4f69-b06e-798e180c9410, are fine. Only the C# identifier is wrong. So I rename the field rather than add a correctly spelled alias beside it, since a second name would keep the typo alive.

The rename touches the field, the classification, the meta-property builder and the popup test. Other callers in the project still need a search, because a public field rename breaks them at compile time. While I'm here I also rename isDishMP to isDismissedMP. In the criterion activities I rename login_uid to loginUID, and context_ and context_name_ to contextObject and contextName, with no change in behavior. The test should still pin the ordered UID pair and the names ISACTIVE and ISDISMISSED, which shows the names are unchanged.